In the 3503 labelling activity, clearing a labelled item never frees its letter, so that letter is not handed out again until a reset. After a submit, the play button plays the correct or wrong sound instead of the exercise clip. A clip that ends on its own needs an extra press to play again. Reveal leaves the learner's taps in place, so letters can be given twice. Taps should recycle letters, playback should be reliable, and reveal/reset should start clean.

Today OnButtonNumber, when tapped on a labelled item, only empties the label. The matching 3503_0N key in PlayerPrefs stays set, so the letter counts as used. The fix is to free that key as well, working out N from the letter's position in "abcdef". Handing out probably then picks the first free letter again. OnButtonReveal resets all six keys but leaves the check labels filled. A later tap could then hand out a letter that is already showing, so reveal has to clear the check labels too. The reset routine near the end of the class clears the answer labels, and it should clear the check labels as well. The doc comments that describe the old behaviour need rewriting.

For sound, the success and fail handlers set audio.clip to correctSound or wrongSound. OnButtonSound1 then plays whatever clip is loaded, and it only looks at isAudio, which stays true once a clip ends by itself. Restoring the clip in those handlers is not enough, because the answer sound is still playing at that point. The simpler fix is for OnButtonSound1 to set audioclip_01 itself. It should also treat !audio.isPlaying like !isAudio, so a press after the clip has ended plays it again. OnButtonSoundStop should reset isAudio and the play sprite. The test should check three things. The play button plays audioclip_01 after both a correct and a sorry popup. A cleared letter is handed out again, free letters first. After reveal, a tap gets "a" while the answer labels stay filled.